The sum rows in the wage-share lists (employments, services, craftsmen), and the other list rows that hold an empty placeholder cell, pass a bare Nothing as the sub-item. That call is ambiguous between the list's sub-item overloads. The placeholder cells should be unambiguous plain empty text, and every row must keep its column layout and show exactly as it does today.

Each sum row in this file is created with the key "E1", coloured Gainsboro on black, and then gets a placeholder sub-item before "Summe". The placeholder is added with SubItems.Add(Nothing). The sub-item collection's Add has at least a String overload and a ListViewSubItem overload. An untyped Nothing fits both, so VB probably cannot pick the most specific one. Depending on compiler settings, that is either an error or a fragile choice that a later framework or settings change could break. The caller's intent is clearly an empty text cell, so the argument should carry the String type itself.

vbNullString does exactly that. It is a String constant with no value, so it binds to the String overload and still shows an empty cell. I prefer it to building an empty ListViewSubItem, which would be wordier and different in kind from the other text cells. I also prefer it to String.Empty, which differs from Nothing as a value. Column positions matter: "Summe" has to stay the third cell and the later sums have to follow. So I swap the argument one for one and never drop a call. The same pattern appears in other list-filling code, such as the appointment list and the VAT and test-data rows, so those need the same fix. A test should check that each sum row keeps its sub-item count, that "Summe" stays at its index, and that the placeholder shows as empty.